The class the snapshot grids use for each row has a name that says it formats drive text. It does nothing of the kind. It wraps a location, a snapshot group or a snapshot so the grids can treat them as nodes of one tree, with parent and child links, indent and check or expanded state. The wrong name misleads anyone reading the grid, selection or export code. I want the class renamed to something that describes that node role, with every use updated and no change in behaviour.

In this grid, each row is backed by an entry in `itemDataList`, typed as `DriveTextFormatter`. `GetCurrentEntry`, the cell painting and formatting handlers, `GetCheckedItemData`, the sort helper and `ShowEntry` all read that type. So do the expand and select helpers (`SetExpanded`, `SetSelectedRecursive`, `SetExpandedAncestors` and the rest). The type itself holds exactly one of a `LocationBase`, a `SnapGroup` or a `Snapshot`. It offers `GetParent`, `GetChildren`, `GetRoot`, check state and a static `SortWithSubdirectories`. None of that is text formatting. The name is simply wrong for what the class is, and it makes every signature here harder to read.

I am renaming the class to `StorageNode`. That says what it is: a node in the storage tree built from locations, groups and snapshots. I could leave the name and add a doc comment, or add a thin subclass or alias. A comment does nothing for the many call sites that still read as a formatter. A second name for the same thing only splits the vocabulary. The class is `internal`, so a plain rename across the project is contained and leaves no compatibility surface to keep. I am leaving the names of the short members `coh` and `coi` alone, though their return types move to the new name. What they are for is unclear, and renaming them is outside this change.

In this file the change is mechanical. The field `itemDataList` becomes a list of `StorageNode`. The `Func` key selector in `ReverseSortItemDataList` changes type. The static `SortWithSubdirectories` calls move to the new class name, including the default path-plus-name ordering in the refresh path. `FillGridView` takes the new list type. `ShowVolume`, `ShowFolder` and `ShowSnapshot` construct the new type. `tempItemDataList` stays a list of `LocationBase`, and `idDict` stays keyed by `object`, so neither changes.

The subtle point I must not disturb is identity. `ShowVolume` and its siblings build a fresh wrapper. `GetParent` also returns a fresh wrapper each time. Lookups work only because `idDict` is keyed on `GetNode()`, the wrapped object, and never on the wrapper. `IndexOfProcessInfo`, `IsItemExpanded` and `IsItemSelected` all go through `GetNode()`. The rename must not add equality on the wrapper itself or change those keys. The same holds in the other grid, whose row map is keyed on the underlying object. It holds in the export job too, where `isItemInList` compares `GetNode()` references.

Beyond this file, the class declaration and its three constructors change, along with its own self-references in `GetParent`, `GetRoot`, `GetChildren`, the empty-array fallback and the recursive checked and expanded helpers. The other snapshot grid's `selectedNode`, `storageNodes` and `GetCurrentNode` move to the new name. The export job's list field, `Start` and `isItemInList` move as well. Other callers probably exist, such as whatever passes `GetCheckedItemData` into the export job. I still need to search the whole project for the old name so nothing is left referring to it.

The compiler is the first check: any missed reference fails the build. A behavioural test should pin down that identity still works. It should confirm that `ShowVolume` with a newly built wrapper finds and selects the existing row, and that `GetCheckedItemData` still returns selected entries in display order. It should also confirm that expanding or collapsing a group hides and shows its snapshot rows as before. For the export path, a test should confirm that only groups whose wrapped objects were in the passed list are written.